When a test wait times out, the exception message is built by fetching the client log list twice, so its skip count and its contents can disagree if logs are added meanwhile. The message should reliably show the last 25 entries from one consistent read, and should be easier to read.

The polling helper loops until condition() holds and sleeps 100 ms between checks. Once DateTime.UtcNow passes end, it throws a TimeoutException whose message ends with the last 25 log entries. Right now it calls LogManager.Instance.GetLogs() once to compute Count and again to Skip over. Background work probably keeps logging while the test waits, so the two calls can return lists of different sizes. The tail is then off by some entries, and if GetLogs builds a new list each time, the work is also done twice. The single expression is hard to read as well.

I'll open a block under the timeout check, capture GetLogs() into one local named logs, and use that for both Count and Skip. Math.Max(0, logs.Count - 25) already handles fewer than 25 entries, and I keep the message text and the "{Level} {Message}" format exactly as they are. Nothing else needs to change. A test could force a timeout with more than 25 logs and check that the message holds exactly the last 25.